The EnemyController uses a private boolean named `se` to gate firing. The name gives no hint of its purpose, which makes the shooting and reload logic hard to follow. Rename it to a descriptive name so maintainers can read the fire-rate and reload gating at a glance. Behaviour must not change.

The `se` flag in EnemyController is the fire cooldown gate. In the attack branch of the update logic, the enemy looks at `Target` and starts the `kii` coroutine only when both `se` and `ammee` are true. `kii` spends a round from `amme`, clears the flag, fires, waits `开枪间隔`, and then sets it back. `rell` also clears it during the 2.8-second reload, refills `amme` to 30, and restores it. So the flag always means "the enemy is allowed to fire right now." I'm renaming it to `canFire` to match that meaning.

This is a pure rename. The field is private, so no other file can reference it. Every read and write is inside this class: the field declaration, the check before starting `kii`, and the two assignments in each coroutine. All of them have to change together. I'm leaving `ammee`, `amme`, and the coroutine names as they are, to keep this step small. Coroutines are started by the string "kii", so that name must stay unchanged anyway. No new test is needed. Existing firing and reload behaviour should be identical, and a quick play check that enemies still fire and reload on the same timing is enough.